The database helper silently swallows errors. ExecuteScalar returns null both for a failed query and for one that finds no rows, and the image insert fails without any notice. Callers need failures to surface as exceptions, while a genuinely empty result still returns null.

Right now ExecuteScalar and the non-query path behind NonQueryOperationImage wrap the command in a try with a bare catch. Any error is dropped. The scalar method then hands back null, which is the same thing a query with no rows returns. The existing test even pins that down by expecting null from "select nothing from nowhere". I'll make both catches rethrow as a plain Exception carrying the original message. The rest of this helper already reports errors as plain Exception, and the finally block that closes the connection still runs.

The tests need to separate the two cases. An empty result, such as selecting id from dbtest where id < 0, must still be null. The bogus table must now throw. An image insert into a table that doesn't exist must throw too. Assert.Throws<Exception> checks the exact type, so the rethrow has to be a bare Exception and not a subclass.